Resetting the mixed-mode setup to defaults without the external ports test set doesn't land cleanly on CDCD. It asks for SD1D1, which the setter has to reject or remap. A reset should give the same starting type the constructor chooses for the current configuration, with no spurious event-log errors.

Right now SetToDefaults resets the port settings and then always assigns RESP_CCSD1D1 to ResponseType. That type only makes sense when IsExternalPortsTestSetOn is true. Without the test set, the existing comment says the setter maps it to CDCD but throws an argument exception unless a recall is in progress. The catch sends that to the event log. So a plain reset on a system without the test set probably logs an error and may never reach CDCD at all. The reset is leaning on the setter to repair a value that is invalid for the configuration. I'd rather it pick the right type directly, the way the constructor does. So I'm choosing by IsExternalPortsTestSetOn: RESP_CCSD1D1 when it's on, RESP_CDCD when it's off. Then the setter never gets an invalid value.

The sister SetToDefaults in the other mixed-mode class gets the same treatment. It picks between TwoDifferentialM1 and PairOneSingleEndedM1 using the configuration's flag, so both reset paths behave alike. The try/catch stays for genuine failures. Tests should cover SetToDefaults with the test set off and outside a recall: ResponseType must end as RESP_CDCD and no exception may be logged. With the test set on, it must end as RESP_CCSD1D1.